The AMC ActiveX control from the ValteNex library cannot yet be placed on a Windows Forms form, because no host control wraps it. The event data types for its callbacks (live, playback and download info, event and device-event info, OCX-ready status, and left, right, move and hover mouse notifications) exist, but nothing connects them to the COM control. Without that link no form can receive these callbacks. The wanted outcome is a hostable control that exposes each callback as a .NET event, such as OnLiveInfo or OnMouseHover. Each event should pass the control as sender and carry the values exactly as the control sent them.

The namespace already holds the per-event data classes, such as the live-view info class with its public uid and info fields, and probably the delegate types and a sink class that receives the COM calls. What it lacks is the host itself. There is nothing that derives from AxHost, names the control's class id, and gives application code somewhere to subscribe. The sink probably already calls back into a control of this type, so I should check that the names it expects match the raise methods I add.

I'll add AxAMCCtrl deriving from System.Windows.Forms.AxHost and pass "c05a5f2f-1cd2-4f54-942b-5beb03e6051e" to the base constructor. I'll override CreateSink so it builds an AxAMCCtrlEventMulticaster around this instance and opens a ConnectionPointCookie on GetOcx() for ValteNex._IAMCCtrlEvents. I'll override DetachSink to disconnect that cookie. Both bodies swallow exceptions. If the OCX offers no connection point, the control still loads; it just raises nothing. If DetachSink runs before a cookie exists, the null dereference is caught rather than thrown out of teardown.

There are fourteen events, one per callback, each typed with its matching _IAMCCtrlEvents_*EventHandler. OnMouseMove and OnMouseHover clash with the protected OnMouseMove and OnMouseHover methods that Control already has, so those two need the new modifier. One alternative is to route the COM mouse callbacks into Control's existing MouseMove and MouseHover events. I'm not doing that, because the COM arguments (nButton, fx, fy, and nHoverCH for hover) don't fit MouseEventArgs, and converting them would lose or change values that callers want unchanged. Keeping separate events also stops the control's own notifications from mixing with WinForms' mouse handling of the host window.

For each event there is an internal RaiseOnOn* method that checks the handler for null and invokes it with the given sender and event object. These methods are internal because only the multicaster should fire them. With no subscribers, a callback simply does nothing. The raise methods don't transform anything: the event object built by the sink passes straight through. A negative OcxReady status, a null info string or a zero coordinate therefore reaches the handler as sent.

Other pieces must change along with this. The multicaster has to call these exact method names and pass the control as sender. A test project needs a reference to this assembly, and InternalsVisibleTo may be needed if tests touch internal members. The multicaster itself seems to be public, since tests construct it directly.

Tests can't rely on CreateSink, because COM activation isn't available everywhere, for example under Mono. They should construct the multicaster around a fresh control, exactly as CreateSink would, and invoke its callbacks directly. Every event should be subscribed at once, so each test checks that a callback reaches only its own event. That covers similar pairs like EventInfo versus DevEventInfo and LButtonDown versus RButtonDown. The tests should also pin three things: the sender is the control instance itself, the values arrive unchanged (OcxReady with -2, for instance), and the hover event carries nHoverCH in addition to the mouse fields. Creating and disposing the control without a window handle should also work in these tests.